The services that read the synced JSON data have vague or wrong local names. In the content element service, each query method reads ContentElement.json into a variable called just `s`. Nearby services have similar problems: a personae path named as if it held countries, a result called `jsonResult2`, a misspelled `GetBackgoundImageForCountry`, a `WebClient` called `httpClient`, and a URL called `lastSyncTime`. These names make the code harder to read and review. The wanted outcome is that each name says what it holds and the services share one naming style, with no change in behaviour.

Each of the four query methods in this service does the same thing. It builds the path to SyncData/ContentElement.json under MyDocuments and reads the whole file into a local named `s`. It then deserializes that text into a `List<ContentCategoryElement>` and filters it by country and persona, plus either category nickname, the popular flag, or a list of names. The logic is fine. The trouble is the name `s`, which tells a reader nothing. The personae and countries services already call the same text `sContentElement`, so this file is the odd one out.

I will rename `s` to `sContentElement` in all four methods. That brings them in line with the other services. I also thought about pulling the repeated path-building and read into a shared helper, since four copies of it is an obvious smell. But that changes structure and call flow, and this pass is meant to be a pure rename across the services. The helper can be a separate step. The `Where` predicates, the path and the deserialize type all stay exactly as they are.

The same cleanup goes into the other files. In the personae service, `pathCountries` points at Personae.json, so it becomes `pathPersonae`. In both the personae and countries services, `jsonResult2` becomes `contentElement`. In the splash service, `GetBackgoundImageForCountry` is private, so fixing its spelling only touches that class. In the sync code, `httpClient` is really a `WebClient`, so it becomes `webClient`. `lastSyncTime` actually holds the URL, optionally with the sync time appended, so it becomes `syncUrl`. Each rename is local or private, so no callers outside these files should need to change. I'll still confirm with a build.

There are no new edge cases, because nothing about reading files or filtering changes. A missing file still throws from `File.ReadAllText` as before. For testing, the existing behaviour is what matters: the category, popular, by-name and general queries should return the same filtered elements from a fixed ContentElement.json fixture. The sync download should still request the base URL when `SyncTime` is empty, and the URL plus "/" plus the sync time otherwise.